On a phone whose dates are written day first, such as a French-locale device, the oil refill timer goes wrong. The saved oil timestamp is misread, so players gain oil at the wrong time or not at all. Refill should work the same whatever the device's culture.

The oil timestamp in `Info.oilTime` is kept as a string, probably written in a month-first form like the "MM/dd/yyyy HH:mm:ss" used for `Info.beforeDay`. It is then probably parsed back with the current culture. Under fr-FR that text is read day first. Depending on the date, it either throws or gives a different day, so the elapsed time and the oil gained come out wrong. The fix I want is a fixed format read and written with the invariant culture, rather than relying on whatever `DateTime.Parse` decides for the device. The daily-check date has the same weakness, so that read needs the same treatment, and its test will switch to fr-FR too.

For the oil test, I add a case after the existing one. It sets `CultureInfo.CurrentCulture` to fr-FR, starts from oil 3 with a stamp nine minutes back, waits, and expects 4. I restore the invariant culture in a `finally` block so a failed assert cannot leak the French culture into later tests.